When a module is opened in the document area, its workflows are not presented as a system map. A reader cannot see at a glance which agents and UI screens each workflow step depends on. I want a module's document to be the system map of its workflows: for every step, it should show the step's agent and screen links, labelled with the workflow name and step id. This view is the main overview of how a module's automation fits together. It should be covered by a test in the solution tree tests.

The solution tree tests already build view models through the DI container. For example, a data object's entity view model is exercised to check that renaming it flows back into the module's DataObjects. ModuleViewModel is created through ITreeViewModelFactory<ModuleViewModel>, and the document area probably renders whatever its Area property holds, via the module's DataTemplate. The missing piece is that the Area for a module needs to be a system map built from module.Workflows. Each WorkflowStep carries an Id, a Type, an AgentRef and a UiScreen.

The test should go through the real path a user takes: resolve the factory from Services(), create the view model for a bare Module with one workflow, and assert on Area. I am not going to construct the map view model directly, because what matters is that the module's area is the map. Assert.IsType<SystemMapAreaViewModel> pins that down. Next, the links should be flattened into tuples of Workflow, StepId, Kind and Target, and compared in order. One step that has both an AgentRef and a UiScreen should yield exactly two links: first "agent" pointing to TriageAgent, then "screen" pointing to LeadReview. Fixing that order in the test makes the map deterministic and keeps the kind strings stable.

Edge cases still need a look in the implementation. A step with no AgentRef or UiScreen should probably produce no link for that kind rather than an empty target. Multiple workflows should keep their declaration order. The test file needs using directives for SolveLix.CodeCruiser.Data.Workflows and SolveLix.CodeCruiser.ViewModels.Data.ViewModels.Workflows. Module has to be fully qualified in the test, probably because the bare name clashes with another type in scope. The factory registration for ModuleViewModel is probably already in place and should not need new wiring.